MainController is hard to read because of its local names. Nearly every panel opener (shop, hero, weapon, quest, unit, tower, gift, master, pack) stores the instantiated prefab in a variable called `shf`. The pack-picking loop uses `randomit`, and the daily-reward counter uses `t`. None of these names says what the value is. A few openers also keep a temporary they use only once. I want the names to say plainly what they hold and the throwaway temporaries gone, with no change to behaviour, so the file is easier to scan and to maintain alongside the other controllers getting the same cleanup.

Most of MainController's panel methods have the same shape. ShowShop, OnclickHero, OnclickWeapon, OnclickQuest, OnclickUnit, OnclickTower, OnclickGift, OnclickMaster and OnclickPack each instantiate a prefab from Resources under "UIMain/...". They store it in a local named `shf`, pull the matching System component off it, set `pointParent` and/or `_main` (plus `idbtnShop` or `idPack` where needed), then hand it to SetChild or SetChildShop. OnclickSetting and ShowDailyReward instantiate a prefab into `shf` and pass it straight on without touching it. Elsewhere, the pack-display loop picks `randomit` from Random.Range over availablePacks.Count, and checkDailyReward counts entries equal to 1 in GameManager.BonusDailyRewards into `t`.

Nothing is broken here; the need is readability. `shf` is an opaque name whose meaning is unclear. Repeated across a dozen methods, it makes every opener look like it does something special with the object. `randomit` reads like a typo, and `t` as a counter gives no hint of what it counts. The same kind of cleanup is going into the other controllers in this pass. Examples are SpawnEnemy's `enemys`, which becomes an id name, GunTargetController's `cl`, which becomes `bullet`, and UIGamePlay's one-use temporaries being inlined. So I want MainController to follow the same conventions.

For the openers that configure the component, I keep a local variable, because it is used twice. I rename it to `go`, the common Unity shorthand for a GameObject, and I keep `_sys` as it is so the edit stays narrow. I considered a shared generic helper that loads the prefab, grabs the component and sets `pointParent`/`_main`. The methods are certainly repetitive enough to invite one. But the fields differ: OnclickPack sets no `pointParent`, ShowShop routes through SetChildShop, and each System type declares its own fields. A helper would need an interface or base class on those component types. That is a structural change well beyond a rename, so I'm leaving it out. For OnclickSetting and ShowDailyReward, where the object is only forwarded, I inline the Instantiate call into SetChild and drop the variable entirely. This matches what UIGamePlay does in ShowUILose. The loop index becomes `randomIndex`, and checkDailyReward's accumulator becomes `count`.

There are few edge cases, because every change is a rename or a single-use inline. In the pack loop, `randomIndex` is still used twice, once to activate `btnAllPack[availablePacks[randomIndex]]` and once to remove that element. Both uses must refer to the same draw, so it has to stay a variable and not become two Random.Range calls. Inlining in OnclickSetting and ShowDailyReward keeps the order of evaluation: AudioController's button sound in OnclickSetting still plays before the instantiate. The `as GameObject` cast still goes to SetChild, so a null from a missing resource behaves exactly as before.

Nothing outside this class should need to change. All of these are method-local names, and none are fields or public members. Inspector bindings and prefabs that reference MainController's serialized fields are not affected, and callers of the public Onclick methods see the same signatures.

A test should show that behaviour is identical. Each opener should still instantiate the right "UIMain/..." prefab, and its component should get the same `pointParent`, `_main`, `idbtnShop` or `idPack` values. ShowShop should still go through SetChildShop. The pack loop should still activate exactly one button per pick and shrink availablePacks by one. checkDailyReward should return the number of elements equal to 1. In practice, a compile plus opening each panel in the main menu covers it.